Cloning a WebUpdateFileInfo loses the file's version: the copy comes back with no FileVersion even though the original had one. Anything that works on cloned file entries then sees the version as missing. The clone should carry the version along with the other file fields.

The Clone method on WebUpdateFileInfo builds a new instance by copying FilePath, FileSize, FileTime, Status, SubPath, CreationTime and the other fields one at a time. FileVersion is not in that list, so a clone always has the default version. This is probably an oversight from when the field was added, and any caller that clones entries before comparing or writing them drops the version without any sign of it.

The fix is to assign FileVersion in the object initializer with the other fields. Strings are immutable, so a plain assignment is enough; I don't need the String.Copy that FilePath and SubPath use. I'm extending the existing FileListReadsBackWhatWasWritten test: the first file now gets FileVersion "1.2", and the test asserts that Clone() of that entry keeps "1.2". I should also check whether the encode/decode path through EncodeFlieList carries the version. This test doesn't cover that yet.